The 【超重装甲】 (super heavy armor) ability text has a class whose name, SuperArmorText, sits right beside the real 【超装甲】 handler SuperArmorAbility and reads as the same thing. That invites mix-ups in the card filter code. The name should say "super heavy armor" so each keyword maps to a handler that is obviously its own.

Right now the switch in the card filter code picks a handler for each keyword. "超装甲" builds a TypedAbilityList<AbilityText.SuperArmorAbility>. "超重装甲" builds a TypedAbilityList<AbilityText.SuperArmorText>. The FromText branch casts to those same types. The behavior is correct, but "SuperArmorText" hides the "heavy" part, so the heavy-armor entry looks like a duplicate of super armor. I'm renaming the class in AbilityText to SuperHeavyArmorText. That covers its constructor, Resolve() and the doc comment on the 重装甲 TextPattern that mentions it.

In this file, the construction case and the matching cast in FromText have to change together. If only one of them changes, the code does not compile, because the old class name no longer exists. Other references to SuperArmorText elsewhere still need a search, though the compiler will flag any that are left. Nothing about matching should change. A test should check two things. First, 超重装甲 text resolves to the renamed handler through FromText. Second, 【超重装甲：…】 is still not taken by the plain 重装甲 rule.